When an XQLynxParam is built in code with an input script file and an output folder and then turned back into a command line, those two settings are lost. A compile driven that way does not write into the chosen folder. Round-tripping should carry both settings through.

Right now the method that turns XQLynxParam into a command-line string appends the preset script folder and other options but never InputScriptFile or Out. Callers that set those properties and pass the resulting string to XQLynxCompileHelper.Compile silently lose the input file and the output folder. I want to follow the existing pattern in that builder: when the value is non-empty, append the flag constant (PARAM_INPUT_FILE, PARAM_OUTPUT_FOLDER), a space, the value, and a trailing space. Empty or null values stay out of the string. A path containing spaces would probably break parsing, but the other options are appended unquoted too, so I'm not changing that here.

In the test, I build a param with AppID, UId, InputScriptFile pointing at good.xml, and Out set to a "fileout" directory. I set the script type to "2" and compile with "-t" appended. Because each appended option ends with a space, the trailing flag concatenates cleanly. The test should pin down that Compile returns 0 and that T_Imported.cpp appears under the fileout folder, which proves both values survive the round trip.